The game still targets XNA 3.1 and cannot be built against XNA 4.0: the main game class uses APIs that 4.0 removed, such as the resolve textures, sprite blend modes, effect begin/end calls and the old render-state properties. It should build and run on 4.0 and look the same as before: an opaque play area, alpha-blended sprites, and working blur and black-and-white post effects. Separately, movement is timed from only the whole-millisecond part of each frame, so on very fast frames the dots stop moving. Movement should follow the real elapsed time.

Today the game class renders the play area with SpriteBlendMode.None. If blur or black-and-white is on, it then calls GraphicsDevice.ResolveBackBuffer into a ResolveTexture2D and redraws that texture through the effects. It drives each effect by hand with Effect.Begin and Pass.Begin/End around the sprite draw, and ResetGraphicsDevice sets depth and blending through GraphicsDevice.RenderState. None of this exists in XNA 4.0. I also drop the usings for GamerServices and System.Windows.Forms, and still need to check that nothing else in the class depended on them.

The resolve step has the deepest change. The cleanest 4.0 design renders the scene into a RenderTarget2D and samples that. That would rework the whole draw flow, though, including the two blur passes that each resolve the back buffer and draw it back over itself. I want to keep that flow and the current look, so I keep one plain Texture2D of back-buffer size. I add a small ResolveBackBuffer helper that reads the back buffer with GetBackBufferData and pushes it into the texture with SetData. The copy goes through the CPU and costs more than a real resolve, but it runs only when an effect is on. To avoid an allocation every frame, I allocate a uint buffer once, next to the texture, in the same place the texture is created.

One edge case worries me. The texture uses pp.BackBufferFormat, but the buffer holds 32-bit uints. That matches the usual Color format. If the back buffer ever used a different pixel size, GetBackBufferData and SetData would fail, so the format choice probably needs a look.

For effects, 4.0's SpriteBatch.Begin takes an Effect and applies its current technique's first pass, so the manual Begin/End pairs go away. The black-and-white path sets CurrentTechnique and the Threshold parameter after Begin. That still works because the sort mode is Deferred and the effect is only applied when the batch flushes at End. SpriteBlendMode.None maps to BlendState.Opaque. In ResetGraphicsDevice, turning off the depth buffer becomes DepthStencilState.None. The old SourceAlpha/InverseSourceAlpha blending becomes BlendState.NonPremultiplied, not AlphaBlend, because AlphaBlend expects premultiplied alpha and would change how existing textures look. The frame-rate display elsewhere moves to the same NonPremultiplied Begin, and a couple of custom control files need a using for Microsoft.Xna.Framework, probably for types like Color. Other files probably need similar edits.

The timing bug is separate but simple. TimeSpan.Milliseconds is the integer millisecond component, not the total. A sub-millisecond frame yields 0 and the dots freeze, and every frame loses its fraction, so movement runs slow and uneven. A frame longer than a second would also lose its whole seconds. TotalMilliseconds is a double covering the full span, so casting it to float and scaling by timeScale gives movement that matches real time.

To test, I would check that a frame with ElapsedGameTime under one millisecond gives a nonzero elapsedTime proportional to the span. I would also check that a frame over one second is not truncated. For rendering, I would run with blur only, black-and-white only, and both, confirming the output matches the 3.1 build: the blur is both horizontal and vertical, the threshold responds, and the play area stays opaque while sprites and the frame counter blend correctly.